The drawing-data conversion classes for foundations turn model geometry, which is stored in metres, into drawing units in millimetres. Each one does this by multiplying every dimension by a bare literal 1000. The same magic number appears dozens of times in the footing, circular-column and strip/beam conversions. This makes the unit intent hard to read and easy to get wrong when a new dimension is added. I want every metre-to-millimetre conversion in these classes to use one clearly named shared factor. The drawn output must stay exactly the same.

Right now this footing conversion reads gmFT and multiplies each dimension by the float literal 1000f. That covers the pad length, breadth and height, the column sizes l1, l2, b1 and b2, the eccentricities ex1, ex2 and ey, and, for stepped or trapezoidal pads, h1, L1, B1 and h minus h1. The sibling conversions do the same. One works on Geometry.R, h, l1, b1, r1, ex1 and ey, and another works on clGeometryModel.B, h, b1, ey, h1 and B1. One of those writes the literal as plain 1000, not 1000f. Only a single comment, "Model dimensions are in metres; drawing units are millimetres", explains what the number means. Column height already comes from a named value, c_ftColumnHeight, so the repeated 1000 stands out against it.

I'll replace every literal with a named float, c_ftMilimetersInMeter. It should live wherever c_ftColumnHeight is declared, probably a shared base class or constants holder for these conversion classes, and I still need to check where that is. That lets all three files see one definition. I considered a small helper method that converts metres to millimetres, but that would wrap each cast expression and add noise. A constant keeps each line's shape the same and makes the substitution easy to review. The spelling of the name is a bit odd, but it matches the c_ft prefix convention already in use.

The constant must be a float equal to 1000. If it were a double or an int, the result type of the expressions would change or an implicit conversion would be needed. In the file with the bare 1000, the operand was an int promoted to float, so a float constant gives the same value there. The single-column branches that force l2, b2 and ex2 to 0f don't change. Neither does the stepped-pad rule that cPadH plus cTrapH equals h in millimetres, since both parts still scale by the same factor. The expression (float)(h - h1) keeps its subtraction in double before the cast. I should also look for any other 1000 literals in these drawing conversions that I haven't caught yet.

This is a pure refactor, so a test should fix the numbers. It should build a pad footing, a stepped or trapezoidal footing with one column and with two, a circular-column case and a strip case, all from known metre values. It then asserts that each computed millimetre dimension is what it was before, for example that 1.2 m becomes 1200 and that cPadH plus cTrapH equals h times 1000.